ColorDemagnifier does not work under Mono. The interop calls that set the magnifier's color effect and window transform depend on marshalling structs that contain a float[,] ByValArray field, and Mono can't marshal those. The app should apply its color matrix and transform under Mono as it does on .NET.

Right now MagSetColorEffect takes ref MAGCOLOREFFECT and MagSetWindowTransform takes ref MAGTRANSFORM. Both structs wrap a float[,] that is marshalled as a ByValArray, and Mono can't marshal that layout. The native functions only want a pointer to the matrix data. A float[,] passed directly marshals as a pointer to its contiguous row-major elements, which is the same memory layout as the struct. So I'm changing both P/Invoke signatures to take the float[,] itself and keeping the structs as containers on the managed side. I'm leaving custom marshalling or unsafe fixed buffers alone, because they're heavier and not needed here. I'll add a comment so no one restores the ref struct form.

Callers have to pass the inner array instead: matrix.v for the transform and effect.transform for the color effect. The arrays must keep their dimensions, 3x3 for the transform and presumably 5x5 for the color effect, because the native side reads a fixed size with no length check. A test on Mono should pin down that both calls return true and that the color effect visibly takes effect.